When two web service requests are in flight together, such as a chip request followed by a hand-won update, an answer can reach the wrong caller and the other caller hears nothing. Each request should answer the callback it was started with.

Right now CallWebService reads the shared callbackAction field only after the WWW request finishes. It does not read it when the request starts. Each public request method probably sets callbackAction and then starts this coroutine. If a second request begins before the first one returns, the field is overwritten, and both coroutines then call the second caller's callback. The first caller never gets its answer. My fix is to copy callbackAction into a local variable at the top of the coroutine, before the first yield, and to invoke that copy. I could instead change every request method to pass its callback into CallWebService as a parameter. That would touch more code for the same result, and the local copy is enough because the coroutine runs synchronously up to its first yield.

While I'm in here, I'll dispose the WWW once the response has been handled. A null callback still has to be skipped. A test should start a money request and a hand-won update back to back. It should then check that exactly two answers arrive, one for each caller, each carrying its own response.